In the component that collects named input trees, reading each input's nickname goes through a redundant `as IGH_InstanceDescription` cast. It clutters the loop and, being an `as` cast, would silently yield null rather than fail clearly. I want direct access to the nickname, with behaviour left exactly as it is.

Right now the loop over the inputs reads `(Params.Input[i] as IGH_InstanceDescription).NickName` twice: once for the blank-name check and once when storing into `names[i]`. Inputs with a whitespace-only or empty nickname raise the warning "Parameters without a name will not be included." and leave their slots in `names` and `trees` null. The cast adds nothing if the input parameter type already exposes `NickName`, which is probably so because Grasshopper parameters derive from the instance-description interface. I still need to check that it compiles without the cast. If it does, I will access `Params.Input[i].NickName` directly in both places. I prefer that to keeping a cast or adding a local, because the member is already on the type.

The same cleanup applies in the comparer elsewhere, where `(x as IGH_Goo).IsReferencedData()` drops to `x.IsReferencedData()`. Nothing else in this block changes. `GetDataTree` and the index-aligned null slots behave as before. A test should pin that a blank-nicknamed input still produces the warning and null entries at its index, and that named inputs keep their names and trees at the matching positions.